The purchase/sales reports pick a document kind from different enums: DocumentType.Buy/Sale here, PurchaseDocument/SaleDocument, Entry/Sales, and Purchases elsewhere. This is confusing and risks mismatched values. This report should use the single shared purchase/sales classification like the related reports.

This report sets _docType in its constructor from the base type. A Purchase base type gives (int)DocumentType.Buy, and anything else gives (int)DocumentType.Sale. Later, when building the document description, the code compares _docType against DocumentType.Buy to decide whether purchase totals get the "-" sign. The sibling reports each use their own enum for the same idea, so the integer stored in _docType means different things depending on the report. That is fragile. It matters wherever the value is compared to a shared document-type setting, as in the check against GlobalListXConfigDocumentsTypes.

I'm switching both the assignment and the comparison to EDocumentType.Purchase and EDocumentType.Sales, the same values the other reports are moving to. Changing only the assignment would break the sign check, so both sites move together. I still need to look at whether _docType ends up as a query parameter somewhere further down. If it does, the integer values of EDocumentType have to match what the SQL expects, or the filter silently changes. The related reports probably need the same treatment. A test should check that a purchase report gives negated, positive-looking totals and the purchase title (46214), and that a sales report is unsigned and uses title 39401.